The deal stream dictionary in MarketData is created lazily the first time it is read. If threads reach it at the same moment, they can end up with different dictionaries, which loses deals and breaks the locking in AddDealStreamToList. Every caller should always share one dictionary.

Right now the DealStreamList getter uses a null-coalescing assignment on the dealStreamList field. That check-then-create is not atomic. Two threads that first touch the property at the same time can each see null and each build their own Dictionary. One of those gets overwritten, so anything written to it is lost. Going by the comment, AddDealStreamToList locks on this dictionary, so those threads would also be locking different objects and the lock would not protect anything.

I could wrap the lazy creation in its own lock or switch to Lazy<T>. But the dictionary is cheap and nothing gains from deferring it, so I'll create it in the field initializer and mark the field readonly. That guarantees one instance per MarketData, and no later code can reassign it. The getter then just returns the field, and I'll update its comment to match. How the MarketData singleton itself is created still needs a look, because racing there would cause the same problem one level up. A test should start several threads that call AddDealStreamToList on a fresh instance at the same time, then check that every item ends up in the single shared dictionary.